The app crashes or freezes when the server's data no longer matches what is stored on the phone. If the template list request fails outright, the screen that waits for it can hang instead of treating it as "no templates." If a saved card uses a template the server no longer offers, building its front or back throws. If a cart set was saved with more sets than the server now allows, opening the cart throws. Each case should degrade quietly: no template means no design, and the cart keeps the stored amount.

GetTemplateData starts a background task and blocks on cmp.Task.Result. The task sets an empty list when the status is non-zero, but nothing sets cmp if the request or deserialization throws. The task then faults, and Result probably waits forever. I want a fault to mean the same as a bad status: an empty list. A continuation that runs only on fault and calls TrySetResult does that, and it does not clash with a result that is already set. Wrapping the whole body in try/catch would also work, but it would mean reworking a body that already has its own branching. I'll use the same continuation in the sibling places that block this way: the template fetch on the send path and the file count, where the partial count is used.

CreateFrontTemplate and CreateBackTemplate return null only when the list is empty. When the list has arrived but holds no entry for cardBase.TemplateID, LastOrDefault() returns null and reading FrontTemplate or BackTemplate throws. I'll use the null-conditional and return null when the side is missing. That matches the documented contract, so callers that already handle null need no change, though I should check each one. The send code has the same FirstOrDefault().FrontTemplate pattern. There, a missing template should make the order fail instead of throwing.

In the cart, PickerItem holds Amount i at index i-1, and a stored Order indexes it directly. If the server limit has dropped below the stored Order, PickerItem[set.Order - 1] throws. ElementAtOrDefault gives null instead. Assigning null to SelectedPickerData while the field is still null should stop at the setter's equality guard, so nothing is written back and UpdatePriceCmd does not fire. The stored amount stays as it was, which is what I want: the user's order is not silently cut down. The same goes for the Order-of-zero branch when PickerItem is empty, so I'll use FirstOrDefault there. I still need to confirm that the totals shown in the cart come from the stored Order and not from the picker selection.

A test should store Order 12 against a server limit of 10 and then open the cart. It should pin down that the cart shows 合計 12セット and that the Set row still holds 12 afterwards. Ideally further tests would cover a card whose TemplateID is missing from the list and a template request that fails, checking that neither throws nor hangs.